Recruiting the third soldier type on the world map costs far too little. Right now it takes only 2 each of inventory items 18 and 17, plus 2 of item 15 and 30 of item 5. That puts the strongest recruit within easy reach. Raise the cost to 40 of item 18 and 20 of item 17, with the other two requirements left as they are. A player holding only the old amounts must be refused.

When numSoldier is 3, the recruit handler in ScriptWorldMap does two things. It first checks that PlayerInventoryList[18] and [17] each have at least 2, [15] has at least 2, and [5] has at least 30. If so, it increments the "Soldier3" PlayerPrefs counter and subtracts the same amounts. If not, it sets selectedSoldier to 2 and starts the ChangeColor coroutine. The threshold and the deduction are written as separate literals. I have to change both together, to 40 for item 18 and 20 for item 17. If only the check changed, the player would pay less than the gate demands. If only the deduction changed, amounts could go negative. Pulling the costs into shared fields would be tidier. But the other soldier branches probably use the same inline style, so I'll match it here.

The failure path stays as it is. Any display text or UI that lists the cost of soldier 3 probably still shows 2 and needs a look. The test should pin the new boundary. It sets items 18, 17 and 15 to 2 and item 5 to 30, taps RecruitSoldier3, and asserts that Soldier3 stays at 0. That way the old cheap cost is no longer enough.